The scene builder creates the help panel, the IAP menu and the sequel notice panel, but nothing in the UI opens the help panel or closes any of the three. The error-report submission can only be reached by calling the logger directly, so a player has no way to send a report. I want a Help button on the HUD that opens the help panel, a submit button on that panel that sends the error report, and a close button on each of the three panels, so these flows can be used and tested through button presses.

Right now the builder creates HelpPanel, IAPMenu and sequel_panel with Panel(...) and leaves them inactive. Nothing is wired to toggle them. The report path exists in lcs.debug_logger's SubmitLog, but the only way to reach it is to call it in code, and the server test does exactly that. The missing piece is plain wiring, not logic.

The helper ActionButton is tempting, but it attaches an ActionButton carrying an action string, which is meant for game actions. Opening and closing panels is generic UI toggling, so I will add a small helper, Activate(name, parent, target, state). It creates a named child object through Kit.Obj and attaches a UIButtonActivate with the target and the state. Help goes under the ui root with state true. CloseHelp, CloseIAP and CloseSequel go inside their own panels with state false. For submit I will use a UIButtonMessage that targets lcs.debug_logger.gameObject with functionName "SubmitLog". That keeps the logger unchanged. The catch is ordering: debug_logger must already be assigned when this section of the builder runs, and I still need to check that. A close button placed inside a panel is only reachable while that panel is active, which is the behaviour I want.

Other code has to change with this. Session's button listing should include the new names, so they show up in state dumps and can be pressed through GameObject.Find. The ServerTests report test should drive the flow with "press Help" and then "press SubmitReport" instead of calling SubmitLog directly. It should still assert that the submitted text contains "Brand New Install". That proves the whole chain from button press to report upload works.